Opening a document from the app fails or opens the wrong thing when the file's path contains spaces. This happens for Word, Excel, PowerPoint, and the Acrobat fallback for PDFs. The application receives the path split into several arguments. Documents should open correctly wherever they are stored, because paths with spaces (user folders, "Program Files") are common.

Each opener calls Process.Start with a ProcessStartInfo whose program is winword.exe, excel.exe, powerpnt.exe or acrobat.exe. The raw docPath is passed as the argument string. The Arguments string is a single command line, so the launched program splits it on whitespace. A path like "C:\My Docs\report.docx" reaches Word as two tokens. Word then tries to open each one, or reports that the file is missing. The exception handlers in these methods probably never fire, because the process itself starts fine. That means the failure is silent from our side.

The fix is to wrap docPath in double quotes in all four calls so the path arrives as one argument. ArgumentList would be cleaner, but all four calls use the same string-argument constructor with UseShellExecute = true, and ArgumentList probably doesn't apply with shell execute. Quoting is the smallest consistent change. Paths can't contain quote characters on Windows, so no escaping is needed. A path ending in a backslash would be a problem, but document paths won't. A test should check that the built arguments wrap a spaced path in quotes. That check probably needs the ProcessStartInfo construction pulled out somewhere it can be inspected.